The menu tests carry numbered prefixes in their names (M1_ through M13_), and the level tests do the same with G1_ through G8_. The numbers add nothing: they are not in any order that matters, and some are reused, such as two G4_ and two G7_ tests. The names should simply describe the behaviour under test. The unlock-all test also hard-codes the index of the last level as 9. If the number of levels changes, that test quietly checks the wrong card. It should follow the game's real level count.

Today every test in MenuTests is named with a running prefix, from M1_StartOpensMainMenuWithSavedCoinsAndMusicLater through M13_DoubleCoinsFromTheMenuAdds100. The part after the prefix already says what the test checks, so the prefix only adds noise to test output and to any filter on test names. It also invites churn. Inserting a test between M6 and M7 means renumbering or accepting gaps. The level tests show the numbering has already drifted, with G4_ and G7_ each used twice, so the numbers no longer work as unique ids either.

I'll drop the prefix and keep the descriptive remainder exactly as it is. No test then changes meaning, and each name stays unique within its class, which I need to check because removing a prefix could in principle make two names collide. In MenuTests the remainders are all different. In LevelTests the duplicated G4_ and G7_ prefixes sit on tests whose remainders already differ (ControlsReachThePlayersInput and SwitchGunSkipsGunsNotBoughtAndShowsTheNext, TimerDrainsOutsidePauseAndFailsWhenEmpty and InfiniteTimeStopsTheTimer), so those pairs stay distinct too. I'm renaming both classes at once so the suites follow one convention. Replacing the numbers with nested classes or trait attributes would also be possible, but that adds structure nobody has asked for. xUnit needs no ordering here, because each test builds its own state through the SceneTest base.

The second problem sits in M11_UnlockAllAnswersUnpaidAndAPurchaseUnlocksEveryLevel. After the purchase it opens mode 1 and clicks "LevelSelection LevelCardClicked 9", then expects WeaponSelection to be active. The 9 stands in for "the last level", since that is what proves the purchase unlocked every level and not just a few. As a bare literal it ties the test to the current level count. I'll build the command string from GameConstants.TotalLevels instead. I still need to check that this constant exists and holds the same value the literal assumed; otherwise the card clicked changes and the assertion means something else. The same literal appears in the level test that checks next-level unlocking stops at the last level. There, the HellModeLevelsUnlocked setup, the PlayAndOk level index and the pref assertion all read 9, so they should use the same constant. That test also calls Win (10). Whether 10 is tied to the level count is unclear to me, so I'll leave it and take a separate look.

One edge case deserves thought. The tests use the constant both as a pref value (the count unlocked) and as a card index passed to LevelCardClicked. With zero-based cards that only lines up if the pref is read as "highest unlocked index", which is what the old literals implied by using 9 in both roles. I'm keeping that relationship and not reinterpreting it. I'm also not changing how the Do command parser reads the number; string concatenation produces the same text it gets today.

Nothing outside the test files should need editing for the renames. Any CI filter or documentation that names tests by their prefix would break, so I'll search for "M1_"-style or "G1_"-style references before finishing.

To verify, I'll run both suites and confirm the same number of tests is discovered and all pass. The unlock-all test should still show WeaponSelection active after clicking the last card. The level-unlock test should still show the Hell mode count capped at the level total after a win from the last level.